Module1 still has many helpers with placeholder parameter names like A_0, A_1 and A_2. This shows up in every placement delete overload and in the allocator max-size getters. ReleaseRefCountedArray also carries leftover noise: a local named axrPtr, a null test done by casting the pointer to ulong, and a throwaway int copy of the count. Nobody can tell at a glance what each argument means or what the refcount logic does. I want these helpers to read like hand-written code, with meaningful parameter and local names and direct pointer checks. Behaviour must stay exactly the same.

Today the placement delete overloads in Module1 each take three parameters named A_0, A_1 and A_2. There is one overload per tag type: ap, bd, bg, ak, bh, h, ar, bc, k, ax, ae, n and i. All of them have empty bodies. Next to each one is a PlacementNew that takes size, _Where and tag, so readers can see what the second argument means there but not here. The max-size getters GetStdAuqMaxSize and GetAggregateElementAllocatorMaxSize take their receiver as A_0. Every other helper nearby names it self, including ViewStdAulAsAuq and ViewAggregateElementVectorAsAllocator. Their constants stay untouched.

For the delete overloads I am choosing pointer, where and tag. The tag name matches PlacementNew. I am not reusing _Where because a leading underscore looks odd on a plain parameter. The other placement deletes elsewhere in Module1 use pointer, location and tag, so where is a small divergence, but either name reads clearly. I also notice those other overloads are being renamed from Operator_delete to delete. That makes the method name consistent across the partial class, which matters because all these overloads sit side by side. They differ only by the tag type, so no parameter rename can create an overload clash.

ReleaseRefCountedArray reads the pointer stored in the handle into axrPtr. It returns if the pointer, cast to ulong, is zero. Otherwise it decrements the leading int, copies the new count into num, and returns early if num is nonzero. When the count reaches zero it calls FreeGenericArray with 8, which the existing comment ties to the 8-byte header that GetRefCountedArrayHeader steps back over. I will rename the local to array, compare it to null directly, and read the count inline in the zero test. The ulong cast and the null comparison mean the same thing for a pointer, and there is no concurrency to worry about here: the code was already a plain non-atomic read after a plain write.

ReleaseRefCountedArrayReference needs the count after the decrement because it returns it, so there I keep the local and only rename num to count. Its ordering also stays the same: decrement, read, return if nonzero, otherwise free and return 0. RefCountedHandle.ReleaseReference in the other file has the same shape. It is getting the same cleanup there, with a direct long compare, a direct pointer dereference and an inline count test. That keeps the two copies of the logic recognisably identical.

Renaming parameters could in theory break callers that pass named arguments. Placement delete overloads are probably never called by name, and the A_n names are unlikely to be used as named arguments anywhere. Still, a quick search for "A_0:" and similar patterns across the project is worth doing before I settle. The ArcGISProFdoGeometryBuilder change, which drops the redundant void* local before FreeBlock, is in the same spirit and needs no coordination with this file.

For tests, what matters is that refcount behaviour is unchanged. A test should create a handle whose array has count 2, release it once, and check the count is 1 and nothing is freed. Releasing again should hit zero and free with the 8-byte offset. A handle holding null should return without touching memory. ReleaseRefCountedArrayReference should return the decremented count, and 0 exactly when it frees. The max-size getters should keep returning their existing constants.